In the wholesale herbal sales desk, a line sold by weight can have a fractional quantity such as 2.5. Once such a line is on the ticket, changing its price fails, and putting the ticket on hold (挂单) saves the line with its quantity cut down to a whole number. Editing the price and holding or recalling the ticket should keep the line's exact fractional quantity, so weighed herbs are not short-counted or blocked.

Quantities in the herbal sale table are stored as Single, but the code around them still treats them as integers in two places. The price-change handler reads SellCount with int.Parse, and that throws on "2.5". Its Update call already takes a float count, so only the parse is wrong. The hold path loops over dgvSellChsList and converts SellCount with Convert.ToInt32, which silently rounds the count. It then calls InsertChs, and InsertChs, the BLL Insert and the DAL Insert all take an int sellCount. The DAL parameter is already OleDbType.Single, and a DAL comment even notes that only Update can pass fractions. So I am widening sellCount to float through InsertChs, the BLL Insert and the DAL Insert, reading the count as float in both UI spots, and dropping the two stale comments about the int mismatch. Rounding or clamping at the UI would hide the bug, not fix it.

The existing weighed-herbal discount test already builds a 2.5 line, so I am extending it. It sets nebChsOutPrice to 0.6, runs the validating handler, clears DelayPayList, then clicks the hold menu twice to hold and recall. Finally it reads MdcChsSale for C1 and checks that OutPrice is 0.6 and SellCount is still 2.5. The discount stays an int, since it is a whole percentage.